When applying updates times out, the call quietly reconnects to the server and sends the same delta again. The first attempt may already have gone through, and the caller never learns a timeout happened. A timeout should instead be reported to the COM caller as an error.

Today the AS_ApplyUpdates wrapper treats System.TimeoutException exactly like CommunicationException: it calls InicializaServer and calls com.AS_ApplyUpdates again with the same Delta and OwnerData. A plain communication failure probably means the request never arrived. A timeout is different: the server may still be processing or may already have committed the delta. Resending it blindly risks applying updates twice, and it can make the caller wait through a second timeout with no sign that anything went wrong. So I drop the retry for timeouts and throw a COMException, as the FaultException and generic Exception handlers already do, instead of adding a retry limit.

The CommunicationException retry stays as it is. The timeout handler must stay ahead of the catch-all Exception handler so it still gets the first chance. I build the text from the exception's full type name plus a message, like the generic handler. I still need to check that the bare Message identifier resolves to the timeout's own message and not some other member in scope. A test should force the proxy to time out and confirm two things: AS_ApplyUpdates is called only once, and the caller gets a COMException whose text names System.TimeoutException.